Saving an asset whose type skips the useful-life check still fails when residual cost is empty, because residual cost is treated as required for every asset type. It should be required only where useful life is required, so other assets can be saved.

Right now the save path validates useful life inside a conditional block, probably one keyed on the asset type. Residual cost is validated just after that block closes, with required set to true. So it runs for every asset, and an asset that never asks for useful life still gets a "Остаточная стоимость" error dialog and cannot be saved. I want residual cost handled the same way as useful life, so I move its ValidateDecimal call into the same block. I keep it required there rather than making it optional everywhere. For assets that do carry useful life, an empty residual cost should still be rejected.

The TaxBaseValue check stays outside the block, since its comment says it applies to all asset types. The asset, tax and product dialogs now pass themselves to their view models instead of their owner, probably so that nested windows such as this error dialog open over the dialog itself. A test should check two things. An asset outside the conditional saves with an empty ResidualCost. An asset inside it still gets the residual-cost error when the field is blank or not a valid decimal.